Writing a vCard fails when some fields are null. A contact with no organization but a department containing non-ASCII characters, for example, crashes instead of producing an ORG line. Phone numbers with more than one type also come out malformed: the parameter list has stray spaces instead of the intended ";A;B" form, which readers may not parse. Both cases should produce well-formed output.

`NeedQuotedPrintable` passes its argument straight to `UTF8Encoding.GetBytes`, which throws on null. The ORG branch calls it for `v.Org` and, unless that returns true, for `v.Department`, so a null in either field can blow up before the ORG line is written. When only the department needs quoted-printable, the encoded branch also hands `v.Org` to `QuotedPrintable.Encode`, which probably does not accept null either. I'll treat null as empty in both places. Null simply means "no text" here, and this avoids restructuring the ORG logic. The plain branch already copes with null through string concatenation, and the department's own null check stays as it is. Making `NeedQuotedPrintable` null-tolerant also helps any other caller that might pass it an unset field.

The phone type bug comes from how a flags enum formats with "G": the names are joined by a comma followed by a space. Replacing only the comma leaves "A; B" instead of the ";A;B" the comment promises. Replacing the two-character separator fixes that, and single-flag values are unaffected. Tests should cover a card with null Org and a non-ASCII department, which should give an encoded ORG line starting with an empty component. They should also cover a null Org with ASCII-only fields, and a phone with two type flags, which should give exactly ";A;B" with no spaces.